In the suture-wound code, the local variables used to find the nearest knife wound and to read area indices from child object names have opaque names such as `v` and `v2`. This makes the logic hard to follow and maintain. The names should say what the values mean, and the behaviour should stay exactly the same.

In `SutureWound.FindWound`, a float `v` starts at 1000. The method walks the children of `SelectTool.Instance.knifeWoundContainer`. Each time a child's distance to `GetWoundPos()` is below `v`, it stores that distance in `v` and that child in `tar`. So `v` is simply the smallest distance found so far, and `minDistance` names it honestly. Further down, `v2` holds the integer parsed from each child's name with `int.TryParse`, and it is passed to `AreaAndIndex`. That makes it an area index, so I call it `areaIndex`. `SutureInsideWound` has the same parse loop with a variable `v`, and I rename it there as well so the two match.

This is a pure rename. The strict less-than comparison, the starting value of 1000, the case where `tar` stays null when no wound is closer, and the rule that names which fail to parse are skipped all stay as they are. No other change is needed. For a test, I would check that the same wound is chosen and that `hitAreaList` gets the same entries as before.